Several database calls in the admin page's queue and user editing code put their command object in a variable named `query_del_queueone`. The commands actually update queue member mode and priority, make users active, and read back `@@IDENTITY`. None of them deletes a queue. The misleading name makes the blocks hard to read and suggests behaviour that isn't there, which matters in a page that mixes many similar statements. I want these command variables to have a neutral, accurate name. Behaviour, logging and the SQL sent must stay exactly as they are.

Each of these blocks builds a `sql` string with `String.Format` and logs it through `VGglobal.global_log_to_file` with a numeric tag (881, 3456, 8888, 883). It then opens a `using` block around a new `SqlCommand` on `gen_sqlconnection`. Most blocks set `CommandType.Text` and call `ExecuteNonQuery`. One runs `ExecuteScalar` and converts the result into `curotherrecordid`. Every one of these command variables is called `query_del_queueone`. The name was probably copied from a delete statement somewhere nearby, and it no longer matches what any of these blocks do. A reader skimming the priority or membership logic could easily assume a delete runs here.

The fix is a rename to something that describes the object rather than a particular query. I'll use `sqlcommand`. It says what the variable is without claiming what the SQL does, and it stays correct if the statement built above changes later. I considered a purpose-specific name for each block, such as an update name or an identity-select name. But the `sql` text in several places is picked by a switch or an if/else, so one block can run different statements. A generic name is more honest than one that is right only for some branches.

Each variable is scoped to its own `using` block, so reusing one name in every block causes no collisions. That holds even for the nested block that selects `@@IDENTITY` right after the activation update. The outer command is already disposed at that point, and the inner declaration sits in a sibling scope, not an enclosing one. I still need to check that no variable called `sqlcommand` is already declared in an enclosing scope in these methods. C# rejects a local that shadows an outer local, so that would show up as a compile error rather than a silent change. I'll rename every use inside each block, including the `CommandType` assignments and the `ExecuteScalar` call, so no old reference is left dangling.

Nothing else needs to change. The SQL strings, log tags, connection object, command types and execution methods all stay the same, as does the conversion of the scalar result. I'll also check the rest of the page for other uses of `query_del_queueone`. Any that really do delete something can keep a delete-flavoured name. Any that don't should be looked at separately rather than renamed by accident in this pass.

There is no behaviour to test beyond a clean build. A sensible check is to run the admin flows that reach these blocks: assigning a user to a queue with a mode and priority, reactivating an existing user, and the insert path that reads back the new identity. The same statements should appear in the admin log as before, and the same rows should change in the queue member and user tables. In particular, `curotherrecordid` should still receive the identity value after an insert.